The books integrity check that finds items whose stock per warehouse has gone below zero is registered without the optional true/false setting its check definition accepts. It therefore gets the default handling. It should be registered with that setting turned on, like comparable checks, so it is reported correctly.

Each integrity check in BooksIntegrityApi is built from a key, a title, a severity, a user-facing explanation and a SQL text. The negative-stock query groups stock movements by item and warehouse. It keeps only non-deleted rows for the company and honours the {BranchOnDoc} branch filter. HAVING then keeps only groups whose summed qty_in minus qty_out is below -0.0005. The definition also takes an optional trailing boolean, which this check leaves at its default. From the definition alone I cannot tell exactly what the flag controls. I still need to look at the record's parameter and at which other checks already pass true, so I apply it in the same sense.

The fix is only to pass true as the final argument after the SQL raw string. The query, the branch filter and the tolerance stay exactly as they are. The nearby costTrueUpOverSettled check is not touched. A test should confirm that this check now has the flag set, and that its results for a company with negative warehouse stock are unchanged. It should also confirm that any behaviour tied to the flag shows up for this check.